The payment request helpers in ZenriTia.Bussiness have accumulated dead and redundant code. There are builders that are created and never used. Variables are assigned a placeholder and then overwritten on the next line. Temporaries like nLen and newUrl exist only to be read once. There is also a stray double semicolon. None of this changes behaviour, but it hides what each method does and trips up readers and analyzers. Please tidy these methods so each value is declared where it is produced and nothing unused remains. Observable behaviour must stay exactly the same: link strings, XML bodies and HTTP requests are unchanged.

Both link-string builders strip the trailing "&" by copying prestr.Length into nLen and then calling prestr.Remove(nLen - 1, 1). The temporary adds nothing. Calling Remove with prestr.Length - 1 inline is the same call, since nothing touches the builder between the two statements. The comment about an empty dictionary still holds. With zero entries the length is 0, the start index is -1, and Remove still throws. I am not fixing that here. This is a readability pass, and changing how empty input is handled would be a behaviour change that callers would need to agree to.

PostData_XML and Return_XML each create a StringBuilder named prestr that is never appended to or read. Both methods build their output through the XmlDocument. So the builders can simply go, which also removes the misleading "拼接成字符串" comment in PostData_XML.

In the request method, post_parameters is set to "" and then immediately reassigned from PostData_XML. I'll make that a single initialized declaration. The encoding line has a doubled semicolon that I'll drop. In the plain POST helper, newUrl is only a copy of url that is passed to WebRequest.Create. Using url directly keeps the request identical. I'm deliberately leaving the split declaration-then-assignment of stream and textReader alone. It is equally redundant, but tightening it is better done together with proper disposal than as a cosmetic tweak.

The same pattern shows up in sibling code: the Utils link builder, the BuildRequestPara_wx and sPara initializers, and the DBProc parameter object. Those are being tidied alongside so the style stays consistent. The DBProc change also drops jlbh.ToString(). Whether that still type-checks depends on jlbh's declared type, so it needs a look. Here I only need to keep the helpers' signatures untouched so those callers still compile.

No new tests are strictly required, but the existing behaviour is worth pinning. The link builders should produce "a=1&b=2" with no trailing ampersand and still throw on an empty dictionary. PostData_XML and Return_XML should emit the same XML as before, and a second call on a non-empty document should still throw.